The per-user, roaming and all-users data folders in SMInstanceStorage, and the path to the instance storage file, are built with hard-coded backslashes. On non-Windows systems this yields paths that are not inside the intended special folder. These paths should work correctly on any platform, and a test should confirm that each data folder is created inside its special folder.

Right now UserDataFolder, UserRoamingDataFolder and AllUsersDataFolder each build the path by interpolating the special-folder base, a backslash, the uppercased "B"-format AppGuid, and a trailing backslash. The result then goes to CheckDir. On Linux or macOS a backslash is an ordinary filename character, not a separator. So the result is probably a single oddly named entry next to the base folder, not a directory inside it. The instance storage path has the same problem: it joins the assembly-GUID directory to "InstanceStorage.dat" with a literal backslash. Its base directory already comes from Path.Combine, so only that last join needs to change.

I'll use Path.Combine for the base-plus-GUID join, then append Path.DirectorySeparatorChar. That keeps the existing contract that these properties return a path ending in a separator, which callers probably rely on when concatenating file names. For the data file, Path.Combine alone is enough. The test should loop over the three special folders. For each one it computes the expected path the same way, deletes the folder if it already exists so creation is really exercised, and asserts both the returned string and that the directory now exists. CommonApplicationData may need elevated rights to write on some systems, and that still needs a look on CI.